In the data viewing form, the animated marker that draws a crosshair and then pulsing black and red circles at a point does not appear step by step. The UI seems frozen until the loop finishes. The animation should visibly update on screen while it runs.

The routine in frmVerDatos draws a horizontal and a vertical line through the point on PictureBox1 via Graphic. It then loops three times (reps 0 to 2), drawing ellipses of width 10, 20 and 30, first in black and then in red, with Thread.Sleep(70) between frames. All of this runs on the UI thread, so during the sleeps the message loop never runs and no paint or invalidation messages are processed. The user probably sees only the end state, or nothing, after the form stalls. The smallest fix that fits this synchronous style is to call Application.DoEvents() after drawing the crosshair and after each ellipse, before each sleep, so every frame is flushed and shown.

I'm choosing this over a Timer or async rewrite because the loop structure stays intact. Re-entrancy is the risk: while DoEvents runs, the user could click and start the animation again, or close the form while Graphic is still in use. That probably needs a look. A manual check should confirm that each circle appears in sequence and the form stays responsive.